Several test classes each carry their own copy of the same recursive "every control under a form" walker. In this file it is a public static `Controls` method on `ReportDrawing`. The copies should be replaced by one shared helper that every test uses, so dialog-driving code stays consistent and has a single place to fix.

`ReportDrawing` defines a public static `Controls(Control root)`. It flattens a control tree by concatenating each child with its own descendants. The dialog callback uses it to find the "Insert" button on `ComponentsForm` and click it. The same walker, under the names `Controls` and `All`, is repeated privately in the editing, component and settings tests. I want a single copy on `HostSession`, since every test already goes through that class for running commands and handling dialogs. Here I'll call `HostSession.All(form)` and drop the local method. The traversal stays the same, so the button lookup should behave as before.

Because `ReportDrawing.Controls` is public, I need to check whether anything else calls it before I delete it. The other test classes lose their local copies and import `HostSession` statically. Their duplicated `Ducts` readers probably collapse into one shared version too. Those readers don't all agree today: one reads `Entity` and another reads `Polyline`, and one returns an array while the others return a list. Callers such as the settings test have to move to whatever the shared version returns. No new test is needed for this move. The existing dialog-driven tests, this report test included, should still pass unchanged.